In the update-status checks, the nullable result of WindowsUpdateCheck.HasPendingUpdates and PrinterUpdateCheck.HasPendingUpdates is stored in a variable named `len`. The name suggests a length, which misleads readers. It should plainly say what the value means, with no change in behaviour.

Both blocks call a HasPendingUpdates method that returns a nullable bool. One calls WindowsUpdateCheck and the other calls PrinterUpdateCheck with CommonUtils.CurrentPrinterDevice. Each maps null to NotDetected and true to NotUpdated on the matching status enum. The local holding the result is called `len`, which reads like a length or count. A reader has to look at the call to see that it is a tri-state answer to whether updates are pending. The same kind of cleanup is going on in neighbouring models: a printer-status local named `isOffline` that actually holds an enum, a registry key handle with a garbled name, and a misleading `cmdUpper` in the URL parser.

I'm renaming the local to `hasPendingUpdates` in both places. That matches the method name and makes the null/true/false branches read naturally. The comparisons against null and true stay exactly as they are, so the three-way mapping, including the final else branch, is untouched. The variable is scoped inside each try block, so nothing outside refers to it. Because this is purely a rename, there is no new behaviour for a test to pin down. Existing tests of the status mapping, if there are any, should pass unchanged.